The grid preview painter leaks GDI resources every time it draws. Each call to Draw creates several pens, and for origin markers and label bubbles it also creates brushes and a font. None of these objects is ever released. The preview redraws often, so GDI handles pile up until the finalizer gets to them. In a long session this can slow the host application down or make drawing fail. Every drawing object the painter creates should be released once it has been used, and the preview should look exactly as it does today.

Right now PreViewPainter.Draw creates three pens up front and never disposes of them: penDash, which has a custom DashPattern; penSolid; and penYellow, which uses Brushes.Red. Inside the loop over allLines, each OPointDrawing line gets a fresh SolidBrush and Pen for its 12 x 12 marker. Each label bubble gets a new Font sized from the radius and DpiX. It also gets an inline SolidBrush built from penSolid.Color and passed straight into DrawString. The font declaration is also odd: a bare `Font fonts;` followed by a doubled assignment `fonts = fonts = new Font(...)`. All of these wrap unmanaged GDI+ handles, and on a per-line path that adds up fast.

The smallest fix is C# using declarations. Each object is then disposed at the end of its enclosing scope. For the loop-local objects that is the end of each iteration or branch, including the early `continue` when r <= 0, because that exit happens before the font is created. I prefer this to wrapping blocks in using statements because it keeps the nesting and the comments where they are. I also prefer it to caching pens and fonts in fields: the font depends on r and DPI, and caching would mean owning disposal of the painter itself. To dispose of the DrawString brush I have to pull it out into a named local, textBrush. The leftover Font declaration merges naturally into one `using var fonts`.

I need to check that nothing keeps one of these objects past its scope. The comment says penDash is shared across grid lines and has its color and pattern reset per line, and it is declared at method scope, so disposing at method exit is fine. The stock Brushes and SystemBrushes are only used as constructor arguments, and I never dispose them, which is correct. I should confirm that the project's language version supports using declarations, since the sibling forms will use them too. The same leak pattern exists elsewhere and will be fixed alongside: CreateGraphics calls in the tooltip and display-string helpers, modal forms shown with ShowDialog, and a Transaction started in a command.

For testing, the preview should render the same for grid lines, origin markers and label bubbles, in both clockwise and counter-clockwise cases. Repeated redraws, for example resizing or scrolling the preview many times, should keep the process's GDI object count flat instead of letting it climb. A bubble with r <= 0 should still be skipped without error.